In the agent (comisionista) global view, which opens from the BtVisionGlobal button in Frm_Comisionista, the budgets grid has a follow-up icon column, IMGSEGUIMIENTO, that always stays empty. A budget of that agent marked as in follow-up (SEGUIMIENTO = "S") should show the follow-up icon in that column, the same way the client's global view already does. Without it, users cannot tell at a glance which of an agent's budgets are being chased. A regression test should cover it.

Frm_Comisionista_VisionGlobal fills its computed image columns in a custom unbound-data handler on gvPresupuestos. Today that handler only handles the state image, which it takes from ImgEstados. Nothing handles the IMGSEGUIMIENTO column, so its cells stay null whatever value SEGUIMIENTO has. The form also has no image collection holding a follow-up icon, so a new branch alone is not enough.

I'll mirror what Frm_Cliente_VisionGlobal probably does. I'll add an ImgSeguimiento ImageCollection in the designer with the feature_16x16 gallery image at index 0 and wire it into the BeginInit/EndInit pairs. Then the handler gets a branch for colIMGSEGUIMIENTO that reads SEGUIMIENTO through GetListSourceRowCellValue and returns ImgSeguimiento.Images[0] only when the value is exactly "S". Any other value leaves the cell empty, matching "only S shows the icon". I could reuse ImgEstados, but a separate collection keeps the follow-up icon apart from the state icons. SEGUIMIENTO is read with ToString(), which assumes the column never comes back null. Whether the query can return null there still needs a look.

The test should build the scenario from scratch. It creates an agent whose code is ConsultaComisionista().RecuperaId() + 1, then a budget for that agent in state "P" with SEGUIMIENTO "S" for the active company and default client. It opens the global view through Pantallas.Abrir and finds the gvPresupuestos view. It locates the row by COD_PRESUPUESTO and asserts that the IMGSEGUIMIENTO cell holds an Image. Afterwards it deletes the budget and then the agent, so other maintenance tests keep clean data.